Offer version status changes are logged under the SalesInternal event log type setting and marked with a System initiator. Other sales documents log state changes under a shared state-change type. Offers should do the same, so that status-change history is consistent and can be configured in one place.

Today, when an offer file has EventLogging on and an offer version row is modified with a StatusId that differs from its original value, the code asks EventLog.GetEventLogTypeId for the type configured under EventLogTypeSettings.SalesInternal. If that setting is unset, the method returns quietly. Otherwise it saves an entry with EventLogInitiator.Value.System. The completion, order and completion-cancellation paths are moving to EventLogTypeSettings.StateChangedEventLogTypeId, so offers should read that same setting. I am switching the setting key, not adding an offer-specific one, because the point is a single configurable type for all state changes.

The initiator becomes EventLogInitiator.Value.Inner. I should probably confirm that this value means what the other status-change entries use. The early return when the type is unconfigured stays as it is: nothing is logged and nothing is thrown.

A test should cover three cases. First, a status change logs an entry under the state-changed type with the Inner initiator. Second, an unchanged status logs nothing. Third, a missing configuration logs nothing without error.